The lottery panel class is hard to read because several locals and the two drawing coroutines have cryptic names. A button reference is called `k`, an array length is `leg`, the coroutines behind single and ten-pull draws are `setTime0` and `setTime1`, the flag for hitting the top-tier award is `isImpor`, and the shuffle helper's result list is `list2`. Anyone maintaining the pity/weight logic or the draw flow has to reverse-engineer what each name means. I want these renamed to describe their purpose, with no change at all to behaviour.

The class wires up NGUI listeners, builds award lists, and runs draws through coroutines. `LotteryOnce` starts `setTime0` and `LotteryTen` starts `setTime1`. Both names suggest a timer, but the bodies do the drawing work, and their only link to time is their yields, such as `WaitForSeconds(0.1f)` and the per-draw `yield return 1`. In the ten-draw path a boolean `isImpor` is set when an award with `boxAwardId == 4` comes up. At that point `balanceWeight` is also reset to 0. After the loop, on a diamond pull, `balanceWeight += 150` runs only if that flag stayed false. That is the pity accumulation, and the name hides it.

The cause is plain poor naming. I want readable names. `closeBtn` fits because the object is `TipsObjDetails.transform.Find("Close")` and gets the details-close click handler. `len` replaces the misspelled-looking `leg` for `TypeID.Length`. The coroutines become `DrawOnce` and `DrawTen`, to match their callers. `gotTopAward` states what the flag records. `shuffled` names the list the random-order helper builds and returns.

I'll do only renames, not restructure anything, so the change is easy to verify. I could also merge the two coroutines or pull out the pity logic, but that mixes refactoring with risk in code that governs reward odds. Keeping it rename-only means reviewers can confirm the control flow is identical.

Some edge cases need care. The loop in the award-building section uses `k` as its index, while `k` was also the name of the button local in the setup method. Renaming the button to `closeBtn` removes that confusion, and those are separate methods, so neither rename collides. The string argument to `StartCoroutine` is not involved, because the calls pass the IEnumerator directly. That means the compiler checks the coroutine rename and no string lookup can silently break. I should still search the project for any string-based `StartCoroutine("setTime0")`, `StopCoroutine` or `SendMessage` use of the old names. The methods are private, but reflection or string calls wouldn't be caught by the compiler. `shuffled` and `gotTopAward` are purely local.

No other file should need changes if that search comes up empty. For tests, the meaningful thing to pin down is unchanged behaviour. Three checks cover it. A ten-pull on diamond without a `boxAwardId == 4` award still adds 150 to `balanceWeight`. A pull that hits it resets the weight and adds nothing. The shuffle still returns all input elements exactly once. A manual check that the details Close button still fires `OnClick_ClickTipsDetailsObj` covers the UI wiring.